The design library on the sale screen cannot tell screen blocks from commands. Items the sale screen draws itself, such as the catalog grid, ticket lines, numpad and the blocks in the top strip, should be recognised as blocks and not offered or handled as placeable command buttons. That split should come from the catalog's single source of truth, so adding a new block there needs no edits anywhere else.

Today PosDesignCatalog builds its Elements dictionary from several groups, each mapped to a default zone: saleMain holds catalogGrid, ticketLines, numpad, favoriteDock, upsell and orderNote, and functionPad holds the money commands. An element carries Id, Zone, Row and Money, and nothing says what sort of thing it is. Library code would have to keep its own list of drawn blocks, which drifts from the catalog. I'll add a derived Kind to PosDesignElement that returns "block" when Zone is saleTop or saleMain and "command" otherwise. I'll also add a static Blocks list of block ids built from Elements. Because the kind is computed from the zone and not stored as a field, the existing constructor calls stay the same.

One ordering point: Blocks must be declared after Elements, since static initialisers run in textual order and Blocks reads Elements. The dictionary's iteration order is probably not a promise, so Blocks should be used as a set. The library rules will wrap it as DrawnBlocks using an ordinal HashSet, and that file moves to a Library namespace, so its callers' usings need a look. A test should check that saleMain and saleTop ids count as blocks and that functionPad ids such as pay do not.